After login, the lobby's game list stays empty even though the Blind tab and the 6-player filter look pre-selected. A player sees no games until they touch a tab or filter. The list for the pre-selected tab should show at once when the lobby opens.

Right now the Dashboard_Mobile callback that receives the game list hides the loader and stores the response in gameListResponseObj, but it never asks GameSelectionContainer to render anything. The list probably only fills when a toggle listener fires. The container's initial setup also looks incomplete. It turns on togglePoint and toggleBlind and sets selectedPoolGame and selectedPlayerCount, but it leaves selectedCashOrPracticeOrTournament and BlindGame unset, so filtering at that moment may not match the Blind Points tab. I could fake the initial state by invoking a toggle handler. It is cleaner to seed "Cash" and BlindGame = 1 next to the other defaults, and then call showGameList once the response arrives. That also covers a response that lands after the container is set up.

The test should pin down what appears at login in the lobby. That means exactly one valueObject(Clone), the Blind Points game for 6 players, with point value 0.1 and entry fee 8, and not the other point games. It should also check that NoAvailableGames is absent and that the header reads "Point Value".